The time zone picker on this code-built view should list each time zone by its display name, rendered the same way as the other display-name lists in the app. Dead helper code left over from the XAML-to-code move should go, so the view stays small and builds cleanly.

Right now the time zone combo box gets its ItemTemplate from a DataTemplate built on a page-local LoadTimeZoneItemTemplate loader. Its other settings are the entry font size and the SelectedTimeZoneColor text colour from resources, and a fixed 100 list height. I want the items to come from the shared CreateDisplayNameTemplate helper instead, so this list renders a display name the same way other code-built lists do. Then the time zone layout is not kept in a separate copy. The static Localize helper wraps a LocalizeExtension and calls ProvideValue with a null service provider. It is probably no longer referenced, so I am dropping it, but I still need to search the class for callers first. LoadTimeZoneItemTemplate may also become unused, and that needs a check.

The combo box still sets ItemTemplateProperty as a DataTemplate, and the custom ComboBox passes it straight to its inner ListView. So the helper has to return a DataTemplate. Its binding path also has to match the property the time zone items actually expose. A test should build the view, load a few time zones, and assert that each row shows the expected display name. It should also check that selecting a row still writes the EntryDisplayPath value into the entry.